The travel-label logic in the service-condition form compares `Opening` against the bare numbers 102 and 101 to tell degrees from percent. Those magic numbers are opaque and can drift from the project's CV-type definitions. The check should use the named CV types so its intent is clear.

Right now the branch checks whether `Opening` equals 102 or 101. On 102 it sets `lblTravelPercent` to "Opening Deg" and writes false into `IsOpeningPercent` on the first row of `dtServiceCondition`. On 101 it writes true and shows "Opening %". Any other value leaves both untouched, and the comment above the branch spells out that meaning. The enum `melvoLin.clmelvoLinVeriables.e_CvType` already has `OpeningDeg` and `Opening` members. Using those instead of the literals makes the intent readable and ties the branch to one definition. I still need to confirm that the two members really carry 102 and 101, and that the comparison compiles given `Opening`'s declared type. That type is probably the enum already, since it can be compared with the members directly.

I'm keeping the fall-through for other values as it is. A test should check that each of the two named types produces the same label text and flag value as before, and that an unrelated value changes neither.